Incoming synced import-history records can't be turned back into local database rows. The synchronised import-history entry needs to become a local import-history record, with its person reference resolved to a local person. If no such person exists locally, it should fall back to the signed-in user.

The synchronisation entity for import history carries the record's fields plus the owning person as a GUID (IdOsoba). The local HistoriaImportow row, though, needs the integer IdOsoba. Other sync entities, such as the savings-transfer and correction ones, are getting an override of Encja(IOknoGlowneView) that resolves GUIDs against the loaded lists. This one needs the same override so the import pipeline can materialise it. I look the person up in wszystkieDane.Osoby by GUID. When there is no match I use ZalogowanyUzytkownik.IdOsoba, the same fallback the sibling entities use, rather than failing or storing an invalid id.

The source enum arrives as a raw value and needs a cast to ImportDanych.ZrodloImportowanychDanych. I copy the GUID, the dates and the modification date directly. A test should cover two cases: a known person GUID maps to its local id, and an unknown or missing GUID yields the logged-in user's id.